Generating Word reports under Mono fails. Cleaning bookmark and marker text and detecting line breaks assume that the platform newline is two characters long. Formatted text can also lose its content when it is copied between the temporary rich text boxes. The Word report should come out the same on Mono as on Windows. Markers broken over lines should still be reduced to a bare name, and formatting should be preserved. Otherwise the tool cannot produce Word reports on non-Windows systems at all.

The bookmark cleanup and `isNewLine` take CR and LF as `Environment.NewLine.Chars(0)` and `Chars(1)`. On Windows that string is CRLF, so the two indices happen to give CR and LF. Under Mono on Unix, `Environment.NewLine` is a single LF, so `Chars(1)` is out of range and throws. Even where it doesn't throw, `Chars(0)` there would be LF rather than CR. What the code means is the two control characters themselves, not pieces of the platform's newline. So I'll name them directly with `vbCr` and `vbLf`. Windows behaviour stays identical, and on Mono both characters are still stripped one at a time, so "{<na\r\nme>}" still collapses to "name". In `isNewLine` I keep the comparison with `Environment.NewLine` and only replace the two single-character checks. The same pattern sits in the PowerPoint report code and the TorrelioTextbox helper, so those change alongside this one.

The second problem is in the rich-text copy. `TemporaryRichTextBoxWithCorrectFormat` is filled from `TemporaryRichTextBox.SelectedRtf`. Mono returns nothing useful there for a box that was never shown, so the formatting pass runs on empty text. The comment says the whole text is selected at that point, so reading `.Rtf` instead gives the same content without depending on selection state. The Excel report does the same copy and needs the same fix.

A test should cover two things. Bookmark text containing CR, LF and CRLF inside "{<…>}" markers should reduce to the bare name. Formatted source text should keep its bold and italic styling through the copy. Both should hold on Mono and on Windows.